The auto-sale feature never activates on the real game. Both its origin check and the guard at the top of the injected page script expect a placeholder example domain. The sale, NPC-trip and supply helpers need to recognise the live game's HTTPS origin so they actually run for players.

Two checks currently decide whether this applies to a page. `IsGameOrigin` accepts a URI only if it is absolute, HTTPS, on port 443, has no user info, and its host matches a fixed name, ignoring case. The script built by the raw `$$$` string returns null unless it is in the top window and `location.origin` equals a fixed HTTPS origin. Both fixed values are an example domain rather than the game's real one, so every real navigation fails the check and the bridge is never installed. I'm replacing the host in both places with the live game host. They must stay identical, because the C# check and the in-page check gate the same feature. I could interpolate a shared constant into the script. I'm keeping the literal instead, since the triple-dollar raw string already mixes in `options` and this is only a small edit.

Other files that build URLs or check this origin probably still carry the old domain and need a look. Tests should confirm that `IsGameOrigin` accepts the real HTTPS origin with mixed-case host. They should also confirm it rejects plain HTTP, another host, a non-443 port, embedded user info, and null or relative input. The generated script should contain the same origin string.